After taking a screenshot, the stored path to the last screenshot sometimes points to a file that does not exist. When the clock's second ticks over during capture, the saved path no longer matches the written file. Anything later using that path, such as deleting the last screenshot, then fails.

Right now the method builds the file path twice. It formats System.DateTime.Now with "yyyy-MM-dd_HH-mm-ss" once for `filename` and calls it again for `lastScreenShotURL`. The bytes are written to `filename`. If the second changes between the two calls, `lastScreenShotURL` names a file that was never created. This matters more now because deleting the last screenshot is meant to delete the file at `lastScreenShotURL`. I'd rather not read the time once into a local and format it twice. Assigning `lastScreenShotURL = filename` is simpler and makes the two equal by construction, with nothing to keep in sync.

One odd thing stays as it is: there is no separator between "/Screenshots" and the timestamp, so files land beside the folder name rather than in a folder. I'm not changing that here. A test should check that after a capture, `lastScreenShotURL` is exactly the path that `File.WriteAllBytes` wrote and that the file exists there.